When a popup session ends while another address is waiting in the queue, that next address's session never closes properly. Its own end call is ignored, so its popup stays up. Ending a session can also throw when the active Excel window has no popup. Each queued address should run a complete session that ends cleanly.

EndPopupSession returns early unless sessionActive is set and the url matches currentUrl. It then reads PopupManager.popups with the indexer for ActiveExcelHwnd, which throws if that window has no popup entry. The null check that follows never sees a missing entry. I'll switch to TryGetValue so a missing popup just skips the dispatcher call, and the flag reset still runs. Later, the loop that picks up the next queued url calls ShowPopup and sets currentUrl. But sessionActive is left false from the session that just ended, so the next EndPopupSession for that url hits the guard and is ignored.

Rather than loosen the guard, I'll restart the session for the new url in that loop. That means setting sessionActive to true and registering ActiveExcelHwnd in activeWindows, which is probably what the normal session start does. That start path still needs a look to confirm the two match. If activeWindows is a list rather than a set, adding the same window again could create a duplicate, so I should check its type. Tests should cover three things: ending a session with no popup for the active window does not throw, a queued url's end call hides its popup, and an end call for a different url is still ignored.